Two phone-interface queries build SQL text by inserting raw field values straight into their format templates. One is the sign-count and list lookup, which uses the user id, the type and the date value. The other is the old-B-type update, which uses the waybill number. When a value contains a quote or similar character, the resulting SQL text is malformed: the statements fail or may do something other than intended. Every caller-supplied value in these two methods should go into the SQL as a literal, so that any content is accepted without changing the meaning of the statement.

Right now the first method builds strType by joining two table strings around model._Type. It then formats two statements, the count and the data-table query, with model._UserId, strType and model._DateValue exactly as they arrive. UpdateOldBtype does the same with cus.WAYBILL_NO, but in five places: the main update, the check query, the batch-number update, a second update and the query that collects numbers. It also uses it once more in the final update that gets the joined strNumbers. The templates come from StringTable by numeric id, and I am not reading their contents. They probably surround each placeholder with quote delimiters, so a value that carries its own delimiter closes the literal early.

The direct cause is that nothing sits between the model fields and string.Format. The cleanest fix would be real parameters. ExecuteDataTable already accepts a dictionary, and it is passed empty here. But ExecuteScalar, ExecuteDataSet and ExecuteNonQuery are called with plain strings, and the statement text lives in the string table. Switching to parameters would mean rewriting those templates and maybe the helper signatures. That is a bigger change than this needs. Routing each value through EscapeSqlLiteral keeps the templates and the helper calls as they are. I still need to confirm that EscapeSqlLiteral exists and can be reached from this class, probably on the base type or elsewhere in this file. I also need to check that it doubles the delimiter the templates use.

In UpdateOldBtype I escape the waybill number once into a local, waybillNo, and reuse it in all six format calls. That way no spot gets missed and the value is not escaped twice. For _Type, only the raw value gets escaped. The table strings around it stay untouched, because they are probably the delimiters themselves. strType is then passed on unchanged, since escaping it again would spoil those delimiters.

Some values stay as they are on purpose. strBNum comes from EntityHelp.GetBatchno, fed by a column from the database, and strNumbers is built from query results joined with a separator. Both come from data, not from the caller, and strNumbers is probably a list whose commas and quotes are intended. Escaping it as a single literal could break that. Null inputs are worth a look: I need to check how EscapeSqlLiteral treats null compared with string.Format's empty output, so that a missing _Type or date does not begin to throw.

A test should pass a user id, type, date and waybill number that contain the quote delimiter. It should then confirm that the statements run and match only the rows with that exact value. Plain values should give the same SQL text as before. Another case should check that the count from ExecuteScalar still equals the number of rows in the data table for the same input.